Our view models subscribe to, send and unsubscribe MessagingCenter messages using string literals typed separately in each file, such as "SiteInfoChanged". One typo breaks a subscription silently. Message names should be defined once and shared, so every sender and subscriber agrees on them.

The alerts config view model subscribes to "SiteInfoChanged" in its constructor, which rebuilds the tabs, and unsubscribes in Cleanup. The name is typed twice in this file, and probably also wherever the message is sent. MessagingCenter matches messages by exact string. If the Subscribe and Unsubscribe names drift apart, the view model can stay subscribed after Cleanup. A misspelled sender simply never reaches it, and neither mistake shows up at compile time. Other view models have the same pattern with "SelectedAccountChanged", "SiteSelectedChanged", "ConsentChanged", "FormSubmissionChanged", "TripPlaceSecured" and "ParentsEveningRequestCompleted".

I'll put each name in AppConstants under BrineNo.Resources as a constant, and replace the literals in every Subscribe, Unsubscribe and Send call. A file that lacks the using directive needs one added. This file only needs SITEINFO_CHANGED in both places. The constant values have to match the existing strings exactly. Otherwise a sender I haven't converted yet would stop reaching subscribers, so I still need to check the remaining files for leftover literals. A test should send each constant and confirm its subscriber reacts, and also confirm that after Cleanup it no longer does.